Several scenes built in code behave differently from the real game. On the settings panels of the level menu and the game, the music and sound buttons carry their own on/off look. Once that look shows "off", the button itself probably stops taking taps, so you cannot switch the sound back on.

The level menu has no way to move between the ground and underwater worlds. The editor's object and system side panels start open, but they should start closed until their buttons open them.

These need fixing so that scripted runs walk through the same flows a player sees.

Today the settings panel in both the level menu and the game scene assigns the result of Btn straight to panel.music and panel.sound. So the on/off state that SettingsPanel shows lands on the same Selectable that receives the click. If SettingsPanel shows "off" by making that Selectable non-interactable, or by changing its state in some other way, the button probably stops answering taps and the player cannot turn music or sound back on. I still need to check exactly how SettingsPanel drives those fields. The fix that keeps SettingsPanel untouched is to give it a separate Selectable to draw on. I'll add a small Switch helper that builds the button with its onClick and puts a child object named name plus "State" under it, holding its own Selectable. That child is what panel.music and panel.sound point at. The button keeps its listener and stays tappable, and the child shows the state. Changing SettingsPanel to use colours instead would touch shared game code that other scenes rely on, and the scene builder is the cheaper place to fix it.

The level menu also needs a way to reach the other world. The builder already knows the current `world`, so I'll work out the other world (ground becomes underwater and the reverse) when the scene is built. I'll add a "World" button to the ui that sets GameController.curWorld and loads "LevelsScene" or "UnderwaterLevelsScene" through SceneManager. Those scene names must match what the loader registers, and I still need to check that. Setting curWorld before the load matters, since the new scene probably reads it during setup. Because `other` is captured at build time, each rebuilt scene points the right way.

In the editor, ObjectPanel and EditorSystemPanel have open points at 0 and close points at -200 and 200, but their RectTransforms are left at the default position, which is the open one. I'll set each anchoredPosition x to its close point so both start closed. ChangePosition should then open them on the first tap instead of closing them. This assumes the panels move on x, which is probably true, but I'll confirm it against the panel code.

Alongside this, the host script grows: drag over a level menu now moves the ScrollRect pages, and show prints colour, page position, scale and angle. That gives tests a way to see the state child's colour and the panel positions.

A test should click Music twice and check, with show, that the MusicState child changes and comes back, which proves the button still takes taps. It should click World from the ground menu, check that the underwater levels scene loads, and then click World again to come back. In the editor, it should check that both side panels start at their close positions and that one tap on SystemPanelButton moves the system panel to 0.